The native interop types in this service host have meaningless short names: the string type is `std.cu`, the output stream is `std.ds`, the file stream is `std.ea`, and the CRT support types sit under a namespace called `g`. That makes the service, logger and test code hard to read and review. Rename these types to the standard-library and CRT names they model, with no change in behaviour.

In the service code, `asz` registers the control handler with `RegisterServiceCtrlHandlerA` and passes `StringCStr((std.cu*)b)`. The `CNTService` object is treated as a string at offset zero. The startup path does the same thing: it calls `StringConstruct((std.cu*)service, ...)` to build the "CVNAgent" name and later reads that name back for the service table entry. The casts are correct, but `std.cu` tells the reader nothing. I'm renaming the types to match what they represent, so `std.cu` becomes `std.basic_string`, `std.ds` becomes `std.basic_ostream`, `std.ea` becomes `std.basic_ofstream`, and `g` becomes `CrtImplementationDetails`. This is a rename only. The `[64]`, `[60]`, `[32]` and `[40]` field offsets stay as they are, and no struct layout moves.

Every use has to change in the same step, or the project won't compile. That covers the `StringConstruct`, `StringDestroy`, `StringCStr`, `StringAssign` and `WriteStream` externs, the `Progress.State` statics, and the casts in the host, service and module tests. I'll search for any other files that still use the old names. The tests need no new assertions. They only need their casts and exception types updated, and they should still pass unchanged. That confirms the logger strings, the logic and runtime error text, and the service start and stop all behave as before.